Holding a gamepad trigger or keeping a thumbstick pushed does not register as continuous input. The value shows up for the one poll in which it changes, then reads as zero while the stick or trigger is still held, so steady movement or acceleration stutters and stops. Keyboard input has a related gap: in a frame with two or more keys down, no keyboard input gets through at all, so diagonal movement or any key combination is lost. Held analog inputs should report their current value on every poll, and every key that is down should count, however many there are.

Today the XInput poll writes LT and RT into input_state only when the trigger value differs from previous_state. The thumbsticks work the same way, in pairs: ThumbLeftX and ThumbLeftY are written only if either left axis changed, and likewise for the right stick. The dead zone is applied to state before that comparison, and previous_state is then set to the dead-zoned state. The buttons above are written on every poll. If the entries are cleared between polls, which I think a Reset step does, then an unchanged trigger or stick is never written back and reads as zero from the second frame on. That is the stutter.

The fix is to write both triggers and all four stick axes on every poll, the same way the buttons are handled. The dead zone still runs first, so a stick at rest still reads 0. I am not going to change Reset to carry analog values over: the clearing is probably there for a reason, and writing every poll keeps this method consistent. A consumer that wants to react only to a change should probably use IsSet, not depend on entries being skipped. After this, the change comparisons no longer read previous_state. It is still assigned at the end of the poll, but whether anything else uses it needs a look before I decide it can go. Its comment should only say that the stored state is the dead-zoned one.

The keyboard merge has the same kind of gap. It only runs when GetState() has fewer than two entries, so I will merge every pair unconditionally. Tests should check that a trigger or stick held across several polls keeps its value each poll, that a stick inside the dead zone reads zero, and that two keys down in one frame both reach input_state.